The startup log line that describes the night-view key reads fine, but the code behind it holds the control on the fixed Minus place in a local whose name, pedMinus, is unclear. The comment above it already calls this "the control on the fixed Minus place". The name should say the same, so the next person reading the key-description code sees at once what each value is. The log output must not change at all.

This block builds a log message, and when the night key's main key is KeyCode.Minus it adds a description of the Minus keys. It sets two values side by side: typed, from TypedMinus(), is the key that types "-". The other is read through s_current and then s_minusKey from the current keyboard, and it is the control on the fixed Minus place. That second local is called pedMinus. The prefix is unclear, and the name does not match the comment right above it or the wording of the message, which says "the Minus place is ...". So the fix is a pure rename to minusPlace, which mirrors the comment and the log text. I am not adding a helper or restructuring the null checks.

The variable appears in three spots: its declaration as null, its assignment inside the keyboard != null check, and its use in KeyName(...) in the LogInfo string. All three must change together. It is a method-local, so nothing outside this method can depend on the name, and the message text, the null guards and the catch branch stay exactly as they are. There is no behaviour to test. The only thing to confirm is that the build succeeds and the logged sentence is identical for a Minus binding and for any other key.